On a fresh install, before the player has touched the graphics options, no quality preset is applied at startup: the game runs on whatever state it starts with and resolutionMultiplier stays 1. Switching from the lowest preset to a higher one can also keep reduced textures. Startup should always apply a preset, and each preset should get the texture resolution it is meant to have.

During initialization the configurator sets resolutionMultiplier to 1 and calls ApplySavedConfig, which does nothing until the player has saved graphics options. New players therefore never get a preset applied. I want startup to go through DetectQuality instead. It probably applies the saved options when they exist and otherwise picks the default preset, so both cases are covered. I still need to check that DetectQuality does not save a config on its own. If it did, the "player has changed options" state could be set on first run.

The second problem is masterTextureLimit. The low preset sets it to 1. The preset that enables Beautify, FXAA and HDR, probably Quality1, never sets it and just inherits the previous value. Because SaveGraphicSettings stores that value as hdTextures, moving from the low preset to this one would both keep half-resolution textures and save them. That preset should set the limit to 0 explicitly. I'm not adding it to every preset, because Quality2 to Quality4, QualityAndroidBase and the unsupported path rely on keeping the previous value. I'll update the comment to list exactly those. Tests should check two things. First, a fresh run with no saved options ends up with a preset applied. Second, going from the low preset to the high one leaves masterTextureLimit at 0 and saves hdTextures to match.